These report buttons (EB063, EB064, EB067, and the neighbouring report files such as EB019, EB020, EB028 and EB170) still refer to the old Galmelio-named namespaces: GalmelioServices, GalmelioMais.Core, GalmelioDal and related ones. The shared libraries they depend on are being renamed to the Inovar names as part of a project-wide rename, so references to the old names will stop building. Every reference in these files should point at the new Inovar namespaces. Report output, data-protection logging and behaviour must stay exactly the same. Nothing functional should change.

Today this file imports GalmelioServices, GalmelioServices.EnsinoBasico, GalmelioServices.GLOBAL_, GalmelioMais.Core, GalmelioMais.Core.Extensions, GalmelioMais.Core.Web.Extensions.UI and GalmelioDal. Several places also spell out fully qualified names instead of relying on the imports. In EB063, GalmelioServices.RGPD_Helper.GetEntidadeFromAlunos supplies the student entities for the RGPD log. In EB064 the code creates GalmelioServices.EnsinoBasico.Impressao.EB064, TurmaService, GLOBAL_.UtilService and MatriculaService, and uses DALDTOs.DTOEncEducacao and DTODirectorTurma. EB067 uses a GalmelioServices.ModalidadeDeEnsino field, GalmelioMais.Core.Extensions.Dates.GetNext to default the timetable date, and GalmelioServices.EnsinoBasico.Impressao.EB067_Report.GetReport.

The need comes from the library rename. The service, core and DAL assemblies now expose InovarServices, InovarMais.Core and InovarDal. Any surviving Galmelio reference will no longer resolve. The same edit is happening in the sibling report files: EB028 swaps its imports and qualified service constructors, EB019 does the same, and EB170 also moves galnevex.Services to i9.Services. So I make this file consistent with them.

The code suggests one shortcut. Since the Imports already bring in InovarServices and its sub-namespaces, I could drop the full qualifiers and write TurmaService, RGPD_Helper and so on. I won't do that in this pass. RGPD_Helper is called both qualified and unqualified within the same expression in EB063, and EB064 creates its own EB064 service while sitting inside a class named EB064. Stripping the prefix there would make the name bind to the enclosing button class rather than the service. EnsinoBasico is likewise reachable both as an import and as a namespace prefix. A pure prefix swap, Galmelio to Inovar, keeps name resolution identical and keeps the change mechanical and reviewable. Cleaning up qualifiers can be a separate change.

Edge cases are mostly about completeness and resolution. I need to catch every occurrence, including ones embedded in long lines, such as the RGPD_Helper call in EB063 and the GetReport call in EB067. I also need to check that InovarMais.Core.Extensions still contains Dates.GetNext. [Shared].BdItem.DadosPessoais in EB064 is unqualified and probably comes via an InovarMais.Core import, so it should still bind after the rename. That needs a compile to confirm. The duplicated #Disable Warning BC42105 line is left alone, since it is unrelated.

Beyond this file, every other report button and project reference has to move together. Project references to the renamed assemblies need checking. Any remaining "Galmelio" or "galnevex" string across the solution is worth a search, which may also turn up configuration or designer files. I'll leave log text alone, including the RGPD field names such as "Morada" and "Data de nascimento" and the vista string built from NomeReduzidoRelatorio and NomeExtensoRelatorio. Those values are recorded data, so changing them would alter behaviour.

For verification, the main check is that the solution builds with no reference to the old namespaces. Beyond that, a test should pin down behaviour that must not drift. EB063 still writes one RGPD log entry, for the distinct students, with the three personal fields. EB064 still clears the PDF and writes no log when Listar returns no rows, and otherwise logs only "Morada" for the guardian. EB067 still defaults DataHorario to the next Monday when the date is invalid and builds pages with the JS_CJ_SP modality.